The Google Drive recovery fork code no longer matches the shared vocabulary the rest of the storage and management code now uses. It still speaks in old names for folder inspection results and integrity scan modes, and for the estimate result. Those names differ from what the OneDrive fork path and the runtime now use. Bring the Google Drive recovery operations in line with the renamed enumerations and result shape. The fork must still check that the copied folder is an existing disk with the source disk id, verify every chunk in full, and set up integrity protection for the new disk.

Right now GoogleDriveRecoveryForkOperations checks the copied folder with FolderInspectionKind.BelviFenFolder. It verifies the copy with IntegrityScanMode.FullContent and rebuilds protection after activation with IntegrityScanMode.SafeRepair. Its EstimateAsync returns a tuple whose first element is named AdditionalBytes. The shared types have been consolidated elsewhere. The OneDrive fork operations now use FolderInspectionKind.ExistingDisk, IntegrityScanMode.Full for verification and IntegrityScanMode.Initialize for rebuilding. TargetRuntime uses Initialize to turn protection on for a new disk. The management inspector also reports ExistingDisk. This file is probably the odd one out, and it drifts from the others on every rename.

I map each old name to the one with the same meaning. BelviFenFolder becomes ExistingDisk, since the check is that a recognised disk manifest carries plan.SourceDiskId. FullContent becomes Full, because the verify step reads every chunk and reports progress per chunk. SafeRepair becomes Initialize, because after renaming to the destination disk id we build fresh integrity data and fail on !Success. I rename the tuple element to RequiredBytes to match how callers name the estimate. I have to check whether the value means total bytes needed or only extra bytes beyond what already exists. If the meaning changes, the estimate logic needs a look too, not just the label. I also need to check any callers that read the tuple by element name.

Nothing else in this file's logic changes. The source-disk-id check, the discarded ownership read, and the error messages all stay as they are. A test should fork a Google Drive disk and assert three things. The copy inspects as ExistingDisk with the source id. Verification runs as a Full scan. After activation the destination disk reports integrity protection as initialized.